When a multipart body is read, file parts always come back with the default content type and disposition, even when the part sends its own Content-Type or Content-Disposition header. Multi-line text parameters also lose their line breaks, so lines "a" and "b" arrive as "ab". File parts should carry the headers the sender actually supplied, matched without regard to case. Parameter values should keep their lines, separated by CRLF. Without this, callers see wrong MIME types and corrupted text fields.

In the file-part parser, the content disposition and content type come from `headerParts.ContainsKey("Content-Disposition")` and `"Content-Type"`. That exact-key lookup only works if the dictionary holds bare header names. The way the header lines are stored appears to be with the whole line, name and colon included, as a key. So the exact match never hits, and the short-constructor defaults are always used. I don't want to change how the header dictionary is filled, because the `name` and `filename` lookups depend on its current shape. Instead I'll add a small helper. It finds the first key that starts with the header name plus a colon, compared case-insensitively, and returns the trimmed text after the colon, or the default if there is none. It uses `FirstOrDefault`, so I still need to check that the file imports System.Linq.

There are edge cases. A header written with different casing now matches. If two keys match, the first one wins. A header with nothing after the colon gives an empty string, not the default.

In `ParseParameterPart`, each line read before a boundary is appended with no separator. I'll join the lines with CRLF using a separator that is empty before the first line. That way no separator comes before the first line or after the last one. This matters because the line break just before a boundary belongs to the boundary, not to the value. The doc comment needs updating to match.

Tests should check several things. A file part with an explicit Content-Type gets that type. A part without one gets "application/octet-stream". A lowercase header name is still found. A two-line parameter yields "a\r\nb", and a one-line value is unchanged.